The connection visual aid class is hard to read because several names say nothing about what they hold. The dictionary that maps each guide line to its starting connection point is called `Position`, which reads like a single vector. The computed line end point is called `change`. The marker prefab parameter of `MarkerInit` is a one-letter name. The lerp helper stores its result in a temporary it does not need. I want clearer, self-describing names throughout, with no change in behaviour, so the next person working on the drag-to-connect guide lines can follow the code quickly.

This class draws guide lines from connection points, free or occupied, to the equipment component being dragged. When it builds the lines, it creates a `VectorLine` for each connection. Free connections get the material from `GetLineMaterial(allowed)`, and occupied ones get `notAllowedConnectionMaterial`. Each line goes into `VisualGuideLines` and into a dictionary keyed by line, whose value is the connection point's `Transform`. Every frame, each line's first point is reset to that transform's position. Its second point is set 90% of the way toward `currentEquipmentComponent` using `LerpByPercent`. Then `Draw3D` is called. The cleanup path clears both collections and sets `toInit`.

Nothing here is broken. The problem is naming. The dictionary is a private field called `Position`, and the XML comment above it has to explain that it maps lines to connection points. That name clashes with how `transform.position` reads. It also makes `Position[line].transform.position` look odd. I'll rename it `lineConnectionPoints` so the lookup says what it is, and I'll update the comment inside the per-frame block that mentions it by name.

The local `change` holds the lerped point, not a delta, so `lineEnd` fits better. It pairs naturally with the first point being the connection point. In `MarkerInit`, the parameter `m` is assigned to `markerPrefab`, so I'll call it `marker`. I'll leave `mContainer` alone; it already says enough, and I'd rather keep this pass small. `LerpByPercent` can return its expression directly instead of going through `result`. The formula `(x*(B-A))+A` stays exactly the same, so the example in the comment, with the end at (9,0,0) for A at the origin and B at (10,0,0), still holds.

I considered renaming `VisualGuideLines` or the `A`/`B`/`x` parameters as well. They are at least readable, though, and touching more names raises the risk of colliding with other code. Every use of `Position` in this file has to change together: the two `Add` calls, the per-frame index, the cleanup `Clear`, and the declaration. Otherwise it won't compile. Because the field is private, no other file should reference it. `MarkerInit` is public, though, and probably implements `IConnectVisualAid`. Renaming a C# parameter only breaks callers that use named arguments, so I should check whether anything calls `MarkerInit(m: ...)`.

Since behaviour is meant to be identical, a test should pin down what already happens. `LerpByPercent` should return 90% of the way from A to B, for example (9,0,0) for the example above. Also, after the per-frame update, each line's first point equals its connection point's current position, even after that transform moves. Finally, cleanup should leave both the line list and the dictionary empty, so that re-initialising doesn't throw on a duplicate key.